When the material type filter changes on a ceiling or gable plane, the current material is checked against the roof's material rather than the plane's own. A valid ceiling or gable material can be replaced for no reason, or a non-matching one kept. Gable planes also lose their replacement into the roof slot. Each plane kind should be validated and updated against its own material.

Right now the code already picks the right candidate list: CeilingLoadingMaterials for ceilings, GableLoadingMaterials for vertical planes, RoofLoadingMaterials otherwise. But it always passes roofMaterialProps.RoofSupportedMaterial as the current material to HandleMaterialTypeSelection. The comment even states this, noting that ceilings are checked against the roof material's name. So whether a replacement happens depends on the wrong material. When a replacement does happen, the branch below handles only two cases. Ceilings write CeilingSupportedMaterial, and everything else writes the roof branch, so a vertical gable plane probably overwrites the roof material instead of GableSupportedMaterial.

I'll pick the current material with the same ternary used for the list, so the two always match: ceiling, then gable when IsPlaneVertical, then roof. I'll also add an IsPlaneVertical branch that assigns GableSupportedMaterial and calls UpdateBattenSpacing from its RestraintSpacing, like the ceiling branch does. Ceiling is tested first in both places, so a ceiling takes precedence even if it is vertical. A test should set a gable plane whose gable material passes the new filter but whose roof material does not, and check that nothing is replaced. It should then check the reverse case and confirm that only GableSupportedMaterial changes and the batten spacing follows it.